The options class builds its error results by calling the error-DataSet helper by bare name. That lookup can be ambiguous or resolve to the wrong helper. I want every failure path to return the validations helper's DataSet, so tests can rely on an ERROR code of "0" and the exact MENSAJE text.

In three functions of C_TBL_OPCIONES, two paths return CreaDataSetError("0", …). One is the Catch branch, which passes ex.Message through str_Mensaje. The other is the Else branch, which passes strRetorno, the validation messages with their "<br>" separators, unchanged. Both calls use the bare name. That relies on VB's implicit lookup of module members, which probably breaks or becomes ambiguous once another module in scope defines a member with the same name. The test project being added next to the library makes this more likely.

I'll qualify each call as FG_Validaciones.CreaDataSetError. Renaming or removing a competing definition would reach into other code, and an Imports alias hides the intent. Qualifying touches only these call sites and pins which helper is used. The arguments stay the same: the code "0", the exception message, and the unmodified "<br>"-joined validation text. Other classes with the same bare calls still need a look. Tests should read the first row's ERROR and MENSAJE columns. They should check that ERROR is "0" and that MENSAJE equals the validation string exactly. The tests have to run serially, because str_cadenaSQL and str_mensaje live in shared modules.